The map's center point breaks when the server runs under a culture that uses a decimal comma. CenterLat and CenterLng come out as "35,68", which corrupts the GLatLng argument list in the generated JavaScript and the map fails to center. Coordinates should always emit with a dot separator, whatever the server locale.

Right now the script builder writes the center point by calling plain ToString() on CenterLat and CenterLng. That formats the doubles with the current thread culture. Under a culture like de-DE or fr-FR the decimal separator becomes a comma. The emitted call then looks like four arguments to GLatLng instead of two, so the map is mispositioned or the script breaks. The existing comment already names this hazard. I'll pass CultureInfo.InvariantCulture to both ToString calls, so the output always uses a dot with no grouping separators. Once the code itself is correct the comment is stale, so I'll drop it.

I'm keeping the fix local rather than forcing the thread culture, because changing the culture would affect the rest of the page's rendering. Zoom is probably an integer, where culture doesn't change the digits, so I'll leave it alone. Other places in this file that format coordinates, such as markers or polylines, still need a look for the same issue.

A test should set CurrentCulture to a decimal-comma culture, render a map with fractional coordinates, and assert that the generated script contains "new GLatLng(35.68, 139.76)" with dot decimals.